On the document edit form, the service charge setting shows and hides the wrong amount box. When the service charge option is turned on, users should see a box meant only for the service charge amount. It should start at zero when the form is reset and be formatted as a money amount. Today the form uses another, rate-related box for this, so the field is mislabeled in practice and confusing to fill in.

Right now the form treats rateEdit as the service charge field in three places. The reset routine sets its EditValue to 0M. The styling block formats it with ValueConverter.StyleAmount using false, where the nearby amount editors pass true. The visibility block shows or hides it together with rateLabel and scanButton, depending on AppSettings.ShowServiceCharge. The trouble is that rateEdit is a general editor, not one set aside for the service charge. So turning the setting on shows a box whose purpose doesn't match. The load code is being rewired at the same time, and several fields are being moved to the editors that really match their columns.

I'll give the service charge its own TextEdit, serviceChargeAmount. It gets created and initialised in the designer, next to the other TextEdits in that block, and I still need to check that it is added to the right panel. Then I'll point all three places in this file at it: the zero reset, the StyleAmount call with the same false argument, and both branches of the ShowServiceCharge toggle. rateLabel and scanButton stay as they are. I also need to look for any other code that still reads rateEdit as the service charge. A test should check three things. With ShowServiceCharge on, the new editor, rateLabel and scanButton are all visible. With it off, all three are hidden. After a reset, the editor holds 0.